Duplicating a tapered Revit profile wrapper in our Grasshopper IFC tooling loses its end profile. The copy keeps only the start profile. Copies should keep the tapered end profile as well, so that duplicated goo (which Grasshopper makes often) still describes the same tapered profile.

The copy constructor on GH_RvtProfileDef chains to the single-argument constructor and passes only the wrapped value cast to IfcProfileDef. The doc comment says openly that mEndTaper is dropped, so any duplicate of a tapered profile comes out untapered. Whatever produces the Revit output from that copy probably builds a plain profile where a tapered one was meant. The two-argument constructor already exists and sets mEndTaper, so the fix is to chain to that one with ifc.mEndTaper. Setting the field by hand after the fact would repeat what that constructor already does.

If the source has no taper, mEndTaper is probably null and gets passed through unchanged, so it stays null as before. The copy shares the same end-profile reference rather than cloning it, as it already does for the main value. The doc comment needs rewriting to match. A test should duplicate a wrapper built with an end profile, check that the copy's mEndTaper is that same object, and check that a copy without a taper still has none.